The mediator's filter buttons for variables and variable sets have no images. Their resources are typed as plain strings, so nothing can be drawn on a button. Those two filters should show real icons, loaded from the resources, so that users can tell them apart at a glance.

Today the generated resource accessors in BelneVel.VisualConfig.Mediator.Properties expose FilterVariable and FilterVariableSet as strings through ResourceManager.GetString. Any toolbar or filter control that wants a picture for them gets text. The neighbouring FilterAll stays a string, and so does IO. The fix is to make the two entries icon resources. Their accessors then return System.Drawing.Icon, fetched with ResourceManager.GetObject and a cast, the same shape the designer produces for embedded icons.

This accessor file is probably regenerated from the .resx, so the .resx entries also need to point at icon files, with the .ico files added to the project. Otherwise GetObject returns a string and the cast throws at runtime. Every caller that used these two properties as strings needs a look, because it now gets an Icon and will not compile unchanged. A test should load both properties, check they are non-null Icon instances, and check that FilterAll still returns a string.